The fill colour setup for rotation is hard to trust. Locals named B, G and R actually hold the red, green and blue parameter values in a crossed way. The parameter values are also still clamped into the byte range even though they are now bytes. Make the fill colour code read plainly without changing which colour is passed.

Today the method casts each outlier parameter to int and clamps it to 0–255. The comment says 300 becomes 255. It stores OutlierRedValue in outlierB and OutlierBlueValue in outlierR, then passes outlierB, outlierG, outlierR to GALMEZAImaging.ImageRotation. Traced through, that is red, green, blue in argument order, but the names suggest blue first and a swap. Anyone reading it would suspect a channel bug. The outlier values are cast and clamped into byte locals, yet they are probably byte-typed as part of the wider typing cleanup. That makes the cast and clamp dead weight, and the clamping comment describes values that can no longer occur.

I will name the locals outlierRed, outlierGreen and outlierBlue, assign them directly, and keep the argument order to ImageRotation exactly as it is now. The point is a readable name change, not a behaviour change. I still need to look at ImageRotation's own parameter names to confirm it expects red first. A test should rotate by a non-zero angle with distinct red, green and blue fill values, then check the exposed corner pixels, so the channel mapping stays fixed.